When the app is opened through a deep link, the main scene does not act on it. The link's target screen or popup never opens automatically. Deep links should drive the main scene's auto-open behaviour from the first launch, so links into the app take users where they expect.

The manager setup creates the managers in a fixed order. MainSceneManager is built right after Dialogs. DeepLinkManager is only assigned near the end, after Login, Facebook and Viber. The main scene's auto-open queue reads DeepLink while it is being built. At that moment DeepLink is still unassigned, so the queue probably misses the link or gets a null. Moving the DeepLinkManager assignment to just before MainScene fixes the order. I'll add a comment saying why it has to come first, so nobody moves it back.

I prefer this to making the queue look up DeepLink lazily later. It's the smallest change, and it keeps initialisation in one place. I still need to check that DeepLinkManager's constructor does not depend on managers that are now created after it, such as Login, Facebook, Viber or WaitingView. A test should build the managers with a pending deep link and assert that the main scene's auto-open queue picks it up.